The meeple supply set-up in CarcPlayer.InitialiseMeepleLeftDic is hard to read and easy to break. It checks game versions with bare numbers like 1, 3, 4 and 5. It hands out pieces with bare counts like 7 and 1. Nobody can tell at a glance which expansion unlocks which piece, or where a supply size comes from. The same bare version numbers show up in the AI's move generation, so the two places can drift apart. I want the checks and counts to say what they mean and to come from one shared definition. Gameplay should not change.

Right now InitialiseMeepleLeftDic clears MeeplesLeft and adds seven followers. Then it reads GameManager.Instance.GameInfo.GameVersions and tests it with HasFlag against plain integers. Flag 1 adds an abbot. Flag 3 adds a big follower. Flag 4 adds a builder, plus a pig if the Fields option is on. Flag 5 adds a shared fairy and a shared dragon. Every one of these entries has a quantity of 1. The gingerbread check at the end already uses a named value, (int)EGameVersion.Gingerbread, so the file mixes two styles. The XML summary even says "version flag 4", which tells a reader nothing.

I plan to swap each magic version number for a named MaskFlag member: CHATEAUX, CATHEDRAL, COMMERCE and FAIRYDRAGON. I also want the supply sizes to come from constants on GameManager, meaning the follower maximum, one maximum per piece type, and one shared quantity for the fairy and dragon. That keeps the counts in one place that other code can read too.

I could have cast EGameVersion values the way the gingerbread check does. But the AI agent also tests the same mask with bare 1 and 5 when it adds abbot and princess candidates, and I want both call sites to use the same named flags. So I am updating AIAgent at the same time. Its abbot threshold, 9 - tNumberTile, also becomes a named tiles-to-close value on AbbeyRegion.

I am leaving the gingerbread branch alone for now. I still need to check that the MaskFlag named values match the old integers exactly: CHATEAUX must equal 1, CATHEDRAL 3, COMMERCE 4 and FAIRYDRAGON 5. If any of them is a bit value instead of an index, the check silently changes meaning. The constants need the same care: the follower max must be 7, every other piece 1, and the AbbeyRegion value must be 9. The order of adds into MeeplesLeft stays the same, so InitialMeepleCount, which is taken after all entries are added, should not move.

A test should build a player for each version combination and check the resulting MeeplesLeft. It should confirm which keys are present and their quantities. The pig must appear only with COMMERCE plus Fields. The fairy and dragon must be marked shared. All of this should match the current output.